Several type names across the KIOSK service and its shared libraries are misspelled: the kiosk record class is named KIOS and the shared interface for items carrying a Firma is IMasterKood. These typos make the code harder to read and search. The types should carry the correct spellings KIOSK and IMasterKod everywhere, with behaviour unchanged.

In the integration setup, the loop over KIOSKList declares its element as KIOS. Later, where each kalem gets its Firma from the dictionary key, the object is cast to IMasterKood so the Firma can be set. Both names are misspellings of the intended KIOSK and IMasterKod. This is a rename, so it has to land in every declaration and every use at the same time, or the build breaks. The interface is declared in pumaMerkez. It is implemented by StokDepo, StokKarti, CariKart, Masraf and POSTanim in pumaKIOSK_DB, and by CariKalemTablo in pumaEntegrasyon. KIOSKList derives from List<KIOS> and constructs KIOS instances, so those references change as well.

Here I only need to update the foreach element type and the cast. I rename rather than add aliases or wrapper types, because the aliases would keep the wrong spelling alive. A few local typos elsewhere, such as loogg and strSrr, get tidied in the same pass. One edge case needs care: in pumaKIOSK_DB, the name KIOSK now refers both to the class and to an existing int field called KIOSK in another class. That field sits in a different type, so it probably still compiles, but it is worth a look. The check is simply that the solution builds and that integration still sets Firma on objects implementing the interface.